Listing all keys from the Redis cache fails whenever the configured server string carries connection options, for example "127.0.0.1:6379,connectRetry=2", and it only works for the exact "host:port" form. Separately, closing the connection and then calling ConnectAsync does not give a working connection again. And when a reconnect or initialisation waits too long for its lock, it carries on anyway and later releases a lock it never held. I want key listing to work with any valid server setting, close-then-connect to work, and timed-out waits to back off cleanly.

Today GetAllKeys and GetAllKeysAsync read the CachingConfiguration section themselves, take the first instance's Server string, split it on ':' and run Int32.Parse on the second piece. That only holds for a bare "host:port". With a connection string such as "127.0.0.1:port,connectRetry=2", the second piece is "port,connectRetry=2" and Int32.Parse throws. With no colon, indexing splitVals[1] throws. The 5002 default is assigned and then always overwritten, so it never matters. The key listing is effectively parsing a connection string by hand, and it disagrees with how the multiplexer itself parsed the same string.

I don't want a smarter parser here. The connection has already resolved its endpoints, so I'll ask it for them and take the first one, with GetEndPointsAsync. I still need to confirm that this helper goes through the same retry path that GetServerAsync uses. GetServerAsync then takes an EndPoint and calls Connection.GetServer(endPoint) instead of the host/port overload. This drops the config read from both methods, and the listed keys come from the server we are actually connected to, whatever form the Server setting takes. The Keys call itself stays as it is: database -1, no pattern, page size 250. The sync variant keeps its discarded GetDatabaseAsync call so the connection path runs first.

The semaphore handling is the second problem. Both the reconnect path and the init path call WaitAsync(RestartConnectionTimeout) and ignore the boolean. On timeout the code proceeds without the lock, and the finally further down releases a slot that was never taken. That inflates the semaphore's count and lets later callers run concurrently. The fix is to check the result and bail out when it is false. Reconnect simply returns and leaves the work to whoever holds the lock. Init returns the current _connection, because the caller holding the lock is establishing it. I need to check that these early returns don't pass through the finally that releases. If the release sits in a try/finally wrapping the wait, the return must come before that block is entered.

CloseConnectionAsync only calls CloseCurrentConnectionAsync. The _connection field and _didInitialize stay as they were, so a later ConnectAsync probably treats the service as already initialised and hands back the closed multiplexer. Clearing both after the close makes the next ConnectAsync build a fresh connection. One thing to watch is any code that reads _connection between the close and the next connect; it will now see null instead of a closed object. Callers going through Connection or GetDatabaseAsync should re-initialise, but that path deserves a look.

The Redis test setup should use a server string with options, ",connectRetry=2" appended to the host and port, so GetAllKeysAsync is exercised on the form that used to throw. The CRUD test should then flush, assert that the key list is empty, close the connection, assert that ConnectAsync returns true, and do a set and get round trip to prove the new connection really works.

The timeout branches are harder to test deterministically, since they need a lock held past RestartConnectionTimeout. For now I'll rely on review for them and not add a slow test. The key listing and the reconnect after close are the behaviours the tests must pin down.